A Prescriber built from a local user carries only name, HPR number and initials, not the user's role. Screens and data that show who prescribed need to know whether that person is, for example, a doctor or a nurse. Prescriber should carry the local user's best role. A prescriber known only by name and HPR has no role.

Today the constructor that takes a User fills Name from FullName, Hpr from HprId and Initials from the given, middle and family names, and drops the role. The other constructor, taking just a name and an HPR, has no user to read a role from. I want a serialized Role property with a private setter, next to Initials. In the User constructor I set it from user.GetBestRole(), the same choice the new CheckUserRoles.GetUserRoleDescription relies on, so every place agrees on which role counts as "best".

I store the raw role name, such as "Doctor", and do not translate it to the display name. Callers can pass it through CheckUserRoles.TranslateUserRole when they need to show it. For the name/HPR constructor, Role stays null, and the doc comment should say so. Callers probably need a look to make sure they handle that null. It also needs a [DataMember] so it survives serialization.

A test should check that a user's best role ends up in Role, that the name/HPR constructor leaves Role null, and that Role round-trips through the data contract.